The typed accessors on the dictionary node class have names that do not match the types they return. GetDictionary returns a name, GetName returns an array, GetNull returns a stream, GetStream returns a boolean, and the rest are similarly off. As a result, every call site in the document catalog, fonts, structure tree and property caching code reads as if it fetched the wrong kind of object. This misleads anyone maintaining the code. Each accessor should be named for the PDF object type it actually returns, with behaviour unchanged.

In the TreeNode dictionary class, each typed getter casts GetChild(k) to a fixed type, but the names are shuffled. GetDictionary casts to PdfName, GetName to NodeModel.SequenceNode, GetNull to PdfEncodedStream, GetStream to BooleanNode, GetBoolean to PdfInteger, GetArray to PdfReal, and GetReference to PdfString. The catalog getters for Type, Version, PageMode and PageLayout therefore call GetDictionary to obtain a PdfName, and Metadata calls GetNull to obtain a stream. The code compiles and works, but it reads like a bug at every call site. The composite font comment even has to describe "GetName" handing back an array.

I'll rename each accessor to match its cast: GetName, GetArray, GetStream, GetBoolean, GetInteger, GetReal and GetLiteralString. I'm keeping GetNumber, GetNode and GetString as they are. Adding correctly named aliases next to the old methods would avoid touching callers, but it would leave the misleading names in place to be used again. A clean rename lets the compiler catch every caller. Some of the new names were previously used by other methods with different return types. Because of that, any caller I miss will probably fail to compile on a type mismatch rather than silently change meaning. I still need to check callers where the variable type is inferred.

The same rename applies to the SequenceNode element accessors. GetChildAsFive becomes GetNameChild and GetChildAsOne becomes GetDictionaryChild. I'll update the comment in the composite font class to use the new names. This change is only a rename, so GetDescendantFont still dereferences a missing DescendantFonts array without a null check. There is no new behaviour to test. The existing tests that read catalog names, the Metadata stream, font Subtype and ToUnicode, and the Items array should pass unchanged, and a successful build across all callers is the main check.